Saving an occurrence can report success even when part of the save fails. A failed article swap on a sub-article, or a failed save of the occurrence field data, goes unnoticed, so callers treat unsaved data as saved. Some query results are also never closed, which leaves database resources open. Failures should make the save return false, and every query should be closed.

In the save path, when the occurrence is not editable but is a swappable sub-article that has changed, the code builds an SQLQuery to update the occurrence's article_id. It never checks Success on it and never closes it. Later, when occurrence data is saved directly, OccurrenceFieldDataManager.SaveOptimized() is called and its result is thrown away. Either failure still lets the method go on and probably clear the unsaved flags, which is the real harm. Separately, the loop that builds aExistingEquipment skips through the query result and returns without closing it.

I'll check Success after the UPDATE. On failure I close the query and return false; on success I close it and carry on. For SaveOptimized I keep the SaveResult and return false unless it is 0 or SaveResult.SAVE_SUCCESS. I accept 0 as well, since it is probably a default "nothing done" value, though the enum still needs a look. Returning early seems better than only logging, because the comment after it says the flags should be cleared only when the save really happened. I also close the equipment query after its loop. A test should force each failure and check that the method returns false and the changed state stays set.